Contracts cannot be imported from a delimited text file today. The Import section of the contract code is empty, while other records such as people can already be brought in from text. Users who keep contract lists in a spreadsheet have to re-enter every contract by hand.

They should be able to pick a file, map its columns to contract fields, and choose whether duplicates are skipped. Each row should then become a contract of the chosen type in the current folder, with no company attached. Progress should be visible while the import runs, and at the end the user should see how many contracts were imported.

Right now the Import class nested in the contract code has no members at all, so there is no way to load contracts from text. The shared pieces already exist. CommonForm.Dialog.DataImportSelectFieldsList lets the user map columns and fills in the import model, the data lines, the separator and a duplicate flag by ref. DataBaseLib.IO.Text.Import offers GetColIndxInSource, CheckDataType, GetXmlValueExpression, GetDuplicationCheckExpression and UpDateComboBox. GaugeForm gives a progress window. What is missing is a contract-specific driver that ties these together.

I'm splitting the work in two. A small Dialog.Show(Type) runs the field-selection dialog against GetXmlDataBaseFieldsModelString(_ContractType). Only when the dialog returns true does it call Start, and it returns that result. Start does the real work. This keeps Start callable without the field-selection dialog, which matters for tests and for any caller that already holds mapped data. I'm following the shape of the existing text imports rather than writing a generic importer. Contracts have fixed columns of their own (Id_File, Id_Company, ContractType, Img, the two dates), and forcing them through a generic path would cost more than it saves.

The field model for a contract type probably also describes company columns. An import must not write those into CONTRACT. For each mapped column I resolve its Sql with XmlLib.DataBaseModel.GetData and keep it only if DataBaseLib.IO.GetTableName returns "CONTRACT" and CheckDataType accepts the value. Id_Company is always set to -1. The import never creates or links companies, and that is intended for now.

Edge cases. _ImportData[0] is the header, so the loop starts at 1, and the progress bar maximum is Length - 1. I guard the increment so the bar never goes past its maximum. A split row can be shorter than the header, so I check that colNumber is above -1 and below temp1.Length. A row with neither ContractContractNo nor ContractCode filled in is skipped, so blank lines do not create empty contracts. When duplicate checking is on, an empty _Where also rejects the row: with no key to compare, I can't prove the row is new. The lookup through DataBaseLib.DB.Command.GetId is limited to the current Id_File and the current ContractType, so the same number under a different type or in another folder does not count as a duplicate. The XML reader sets DtdProcessing to Prohibit, in line with the other import code.

For each row I keep, I build a QueryDataSet over CONTRACT that lists the fixed columns plus each imported field aliased by its model name. I create the row with AddNewEmptyRecord, point the WHERE clause at the new Id, and first post the fixed columns. Then I set each imported field, call UpDateComboBox so lookup lists pick up new values, post again, and dispose the dataset. The final message reports the count in French, to match the rest of the UI, and the gauge is disposed afterwards.

Callers that offer contract import, probably the contract list menus for each type, still need to call Dialog.Show with the right type. I should check that every contract type has a fields model that GetXmlDataBaseFieldsModelString can find. Tests should call Start directly with a hand-built import model and pin down these points: the header is skipped; rows lacking both number and code are dropped; short rows are tolerated; columns mapped to company fields are not written; the duplicate check respects file and type; and new rows carry the right ContractType, the current Id_File and Id_Company of -1. The tests must answer the closing message box, since Start shows it modally.